The product page's row rebuild has three faults. Rows from the old layout are removed but never freed, so every rebuild leaks controls. A switch the user turns off comes back on as soon as another field is edited and the rows are rebuilt. A product with no visible attribute row can get stuck, because clearing everything reloads and keeps landing in the same place. I want old rows freed on rebuild, an off switch to stay off, and such a product to clear cleanly with nothing selected. Tests should cover all three.

The rebuild in the product form filters attributes to those with isShow 1. If none remain, it calls clearAllBtn_Click and returns. Otherwise it empties patternTableLayoutPanel with Controls.Clear(), which detaches the old labels and switches without disposing them. For a switch, the code turns it on and records "1" whenever isDefault is set or init is false. After any user edit init is false, so a switch the user turned off is forced back to "1" on the next rebuild. When nothing is visible, clearing reloads the data, which lands back on the empty branch, and this has no natural end.

My fixes stay inside that method. The panel gets emptied with a clear that also disposes, from the Common.Extends namespace. Before the existing on-branch, a new check looks at oldChangeValDic: if the switch was already recorded as "0" there, it is kept at "0". The existing branch is left alone otherwise. Clearing on an empty table happens only when changeValDic still holds something, so a second pass with nothing selected just returns. The switch check indexes oldChangeValDic directly, which probably relies on isDefault meaning the key was already present; I still need to confirm that.

The tests should pin each fault. Grab titleLbl0 before entering "30" and assert it is disposed afterwards. Check 带磁环_3 goes from "1" to "0" when switchPic5 is clicked. It must stay "0" after entering "35" forces a rebuild, and return to "1" on a second click. Then set every attribute's isShow to "0", click clearAllBtn, and expect the call to return with the selection empty.